ExeCommand and StartupApp can hang forever when the child process writes a lot to its error output. Both should always finish, however much the child writes there. The registry read and write helpers should also stop leaving the subkeys they open unclosed.

After p.Start(), both process helpers write commands to standard input and then read standard output to the end, but nothing reads the error stream. If a child writes enough to stderr to fill the pipe, it blocks on that write. It then never closes stdout, so our read of standard output never returns. Reading stderr with ReadToEnd after stdout would not help, because the child could fill either pipe while we wait on the other. So I start an asynchronous drain with BeginErrorReadLine right after Start. I attach no handler, which means the error text is simply dropped. That call only works if RedirectStandardError is set, so I still need to check the StartInfo setup in both methods.

The test runs ExeCommand and StartupApp on a shell that writes seq 100000 to stderr. It asserts that both finish within a generous timeout rather than hanging.

Separately, GetRegistryKey and SetRegistryKey open a subkey and never close it, which leaks a handle on every call that gets a key back. In GetRegistryKey I wrap the non-null key in a using block, so it is disposed after GetValue returns. In SetRegistryKey I close the key after SetValue.